Several camera state classes name their offset GameObject field after a different state. The Ready, ReadySp, ReadyNew and Dunk states use Offset3RD, and End, Time and Result use OffsetShop. This misleads anyone reading or debugging the camera code. Each field should be named for the state that owns it, and behaviour should not change.

In CameraStateReady the constructor creates a GameObject named "CameraOffsetReady" and stores it in a private field called Offset3RD. It then takes that object's transform as OffsetTransform and parents it under the passed-in transform. The field name points to a third-person camera, but this class is the ready state. The name was probably carried over from another state class. The same pattern appears in the sibling classes: ReadySp and ReadyNew also use Offset3RD, Dunk does too, and End, Time and Result all use OffsetShop.

I will rename the field in each class to match its state: OffsetReady, OffsetDunk, OffsetEnd, OffsetTime and OffsetResult. The GameObject name strings stay the same. Anything that looks up "CameraOffsetReady" or the other offset names at runtime keeps working. The fields are private, so callers are unaffected. A test only needs to confirm that every class still compiles and that the offset object is still created, named and parented as before.